The section class that runs the cross-section analysis is called `Calibrator`, but it does not calibrate anything. It holds segments and bars, transforms geometry, solves strains and computes moment capacities. The misleading name makes the code hard to follow. It should be renamed to reflect its actual role everywhere it is used.

The class works on a section. It adds layers, runs `Transform`, solves check points, draws profiles and computes moment capacities, so `Calibrator` misdescribes it. In this file the fields `Sect`, `Sect90`, `Sect_fire`, `Sect_fire90` and `Sect_joint` are all declared and initialised with that type. I'll call it `SectionSolver`. It is a pure rename with no behaviour change, and the field names stay as they are.

Because the class is partial and spread over several files, every `partial class` declaration and the constructor must be renamed together, or the build splits into two types. Nested types are referenced through the class name and need updating as well: `BendingDirection`, `RenderMode` and `ExtremeKind`. So do method parameters such as `Bepaalgrenzen`, `ComputeCrackWidth`, `BuildLayers`, `ComputeMinimumSteel` and `DrawTraverseTable`, plus the `calibrators` list and the `TopLoads`/`BottomLoads` fields. I'll also update XML comments that mention `Calibrator.Transform`. I'm leaving variable names like `calibrators` alone to keep the change small. I should still grep for string-based references, such as reflection or serialized type names, that the compiler wouldn't catch. A clean build plus the existing section results staying identical is the real test.